When a control session sits idle past its timeout, the manager currently drops the whole connection instead of just ending the logged-in session. It also runs the idle countdown when nobody is logged in at all, so the timeout display lingers and a disconnect can happen for no reason. The timeout notice only appears in the control tab. Separately, the flashing Module Explorer button leaves its background unset rather than restored to its normal style. The wanted outcome is that an idle login gets logged out, the connection stays up, the notice appears everywhere, and the countdown is hidden when not relevant.

The once-a-second handler, OnUpdateControlList, redraws changed application grids and then, whenever ConnectedToControl is true and FirstLocalControlInterface exists, computes a timeout from MinAccountLevel(). That is AdministratorSessionTimeoutMinutes at AdministratorLevel and above, DefaultSessionTimeoutMinutes otherwise. It then subtracts the time since _lastSessionActiveTime. At zero or below it prints a message to the control tab only and calls Disconnect(true). Nothing checks whether anyone is logged in, so a connected but logged-out session still counts down and gets cut off. Tearing down the connection is also heavier than needed, because idleness is a property of the login, not of the link.

I'll gate the countdown on MinAccountLevel() > 0, which I take to mean someone is logged in. That is probably right but worth confirming against how levels are reported after logout. On expiry I hide the countdown and post the message to both windows, saying the session is logged out. Then I call AMServiceLogout on every entry in LocalControlInterfaces and disable LogoutMenuItem. The logout replies arrive asynchronously, and until they do the level stays above zero, so the next tick would fire again. Resetting _lastSessionActiveTime at that moment gives one logout per idle period. I should check that the reply handler re-enables the logout menu item and updates the level. When the gate is false and either SessionTimeoutSeconds or GuiSessionTimeoutSeconds is visible, I hide them so a stale countdown doesn't linger after logout or disconnect.

For the flashing button, assigning null to Background overrides the style with no brush, leaving a transparent button rather than the themed one. ClearValue(Button.BackgroundProperty) restores the style value. I use it both in the flash toggle and where the flash stops. The toggle's reference comparison with ObtanixGreenBrush still works, because after ClearValue the background is whatever the style supplies, which differs from that brush.

A test should pin down several things. With no login, the countdown never runs and the labels are hidden. A logged-in session past its timeout triggers exactly one logout per interface and no disconnect, and the connection stays up. The message shows in both windows. An administrator-level account uses the shorter timeout. And after the flash stops, the button's background matches the styled default.